The save-and-reopen round-trip test only checks that the reopened project still solves to the same feed pressure. A saved project could reload with different product results, such as the permeate TDS, and the test would still pass. The test should also confirm the permeate TDS survives a save and reopen.

Today the round-trip test designs a project and runs it, keeping only FeedPressure_psi. It then saves through btnSaveAs_Clicked: to plant.qplus and reopens. Finally it checks the name, water type, vessel counts and that a fresh Run gives the same pressure to 3 places. Pressure is solved within the solver's own tolerance, so it can match even when the stored products differ. The comment on the product check notes that product.bin ships the products, so they need their own check.

I'll keep the whole ProjectExportData from the first Run and read both the pressure and TPer.TDS from it. The reopened Run is also kept once, so both asserts read a single solve rather than running twice. The TDS check uses the same 3-digit precision as the pressure check, because the solver stops within its own tolerance. No production code changes here; this pins permeate TDS across the round trip.